Each table-definition method ends by assigning the new TableDefinition to a throwaway local (table0, table, tabledef, def) and then returning that local. The fhirsettings definition is one of these. I'd like these methods to return the constructed definition directly, so the code is shorter and more consistent, and the behaviour stays the same.

At the end of the fhirsettings method, the code builds a Meldanix.Data.TableDefinition from the name "fhirsettings", columns_local, indexes_local, DbSpace.S256, the type and "dranerel". It stores the result in table0 and returns it on the next line. Nothing reads table0 in between, so the local adds nothing. The same two-line shape, with different local names, appears in many sibling definition classes, including fhirsettingsblob, fhirpath, rmview, usersignature and the aiconfig ones.

I'll fold each one into a single return of the constructor call and keep every argument exactly as it is: table name, column and index arrays, DbSpace value, type and "dranerel". Objects and ordering stay the same, so this is purely cosmetic. No shared helper is needed, because the arguments differ per table. A good check is that each definition still reports the same name, columns, indexes and space as before. Existing schema tests probably already cover that, though it still needs a look.